Two text-handling behaviours have no tests. One is capitalising a message that contains a name tag such as <hero>. The other is parsing @-indexed text where a data line itself contains an @ sign. Both need regression tests so later edits cannot silently mangle names or split entries.

Only the test class changes here. The aim is to pin what message.CapSyori and TextDataAnalyzer.AtMarkIndexFormat should do; their implementations stay as they are. For CapSyori, I check two placements of the tag. When the tag sits mid-sentence, as in "sword of <hero>", the first letter is upper-cased and the tag text stays untouched. When the string starts with the tag, the tag itself must not be edited. Instead the result gains a leading "<Cap>" marker, probably so the name is capitalised later once it is resolved.

For the @-index parser, I feed "@12", then a line holding an email-style address, then "@999". The test asserts that Exec succeeds and that exactly one element exists with index 12. Its first line must be the full sentence. That shows an @ inside a data line is not taken as a new index header. "@999" probably acts as an end marker, since the count stays at one.